Both places where the Radar remote service opens its TCP channel build the binary server formatter so that it accepts whatever a client sends. That includes delegates and references to objects that live in the caller. The service should accept only plain values from clients. A call that carries a delegate or a client object reference, such as subscribing to an event of the published service object, should be refused with a SecurityException. Ordinary calls with simple arguments must keep working, both for the configured exported types and for objects published on their own.

There are two places that set up a server channel, and both build a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. One is the path that reads the configured types to publish. The other is the ObjectPublisher used for individual objects. With Full, the server rebuilds any serializable graph a client sends, including delegates and ObjRefs that point back into the client process. None of the published members need that. The example Eco takes a string, and Dobrador takes an int. The service should not rebuild arbitrary client-supplied object graphs.

The built-in level below Full is TypeFilterLevel.Low. With Low, the formatter refuses delegates and client object references and throws a SecurityException. I could write a custom sink that inspects incoming messages, or keep Full and validate arguments inside each published type. Either would be more code, and it would depend on every future published type remembering to check. Changing the level in both server providers puts the rule at the channel, where both paths already share the same shape. The client sink providers stay as they are, because they only affect what this process accepts as a client.

One consequence needs a look. Anything that depends on a client handing the server a callback stops working. Subscribing to the Disposed event that RadarRemoto exposes is one example, and so is any method that takes a delegate or a MarshalByRefObject argument. I should check the existing clients for event subscriptions or callback parameters before calling this done. Return values that are MarshalByRefObject going from server to client are a different direction, and Low should still allow them.

The tests should prove the refusal on both paths. For ObjectPublisher, I can give the compiled Dobrador a second method, DobroDe, that takes a Func<int>. Calling it through reflection with a local anonymous delegate should fail with a TargetInvocationException whose InnerException is a SecurityException, while Dobro(21) still returns 42. For the configured path, the Eco round trip must still succeed.

The configured path also needs a check that a real event subscription is refused, and RadarRemoto's Disposed event is the natural target. That requires the service to publish itself as a module, so the test must build that setup. It creates a DF folder that publishes the example Eco and a CN folder whose exported-types file names RadarRemotoService.RadarRemoto. It writes an assembly-version file into the DF folder with a CN entry at version 0.0.0.0. It points the "Radar Empresarial" and "Radar Contábil" keys under SOFTWARE\ELDETEC Sistemas in HKLM at those folders. Finally it adds a modulo element for CN to the published section of the remoting config. The second port is set equal to the first, probably because the tcp channel is shared. I keep separate names so the checks read clearly either way.

Through the proxy, ServiceName should come back as "Radar Remoto", which shows that normal calls pass. Then `remoto.Disposed += Descartado`, where Descartado is a static no-op handler in the test class, should throw a SecurityException. After Para, the existing checks must still hold: no "tcp" channel stays registered, and a TcpListener can bind each port again. Looping over both ports keeps that cleanup check covering the module's port too.